The aiming code in PlayInputController uses names that say the wrong thing. The mouse aim helper is named as if it returns a look direction, but it returns a world aim point in XZ, and the doc comment has to warn about this. In the enemy-targeting loop, cosine values are called "radian", and the cone threshold is called "thrush". These names mislead anyone reading or changing the aiming logic. Rename them to match what the values are, with no change in behavior.

ComputeAimPoint picks the joystick branch when gameInput_.IsJoystickActive() and otherwise calls ComputeLookDirection_Mouse. Both branches return a Vector2 world aim point in the XZ plane. The doc comment even apologizes that the mouse method's name is wrong. The helper builds a ray from the mouse screen position through actionCamera_.ViewCamera, so "direction" is misleading. I'll rename it ComputeAimPoint_Mouse to match its joystick sibling, ComputeAimPoint_Joystick, and trim the caveat from the comment since it no longer applies.

In the targeting loop, the threshold is Mathf.Cos(HALF_AIMABLE_ANGLE * Mathf.Deg2Rad), which is a cosine. Each candidate's value is the dot product of aimVector with the normalized, height-flattened hero-to-enemy vector. None of these are angles in radians. So "radian" and "closestRadian" become "dot" and "closestDot", and "thrush" becomes "threshold", which is what the nearby comment already calls it. The logic stays exactly as it is. The check is still dot >= threshold && dot > closestDot, closestDot still starts at -1, and the enemy with the largest dot inside the cone still wins. Renaming is cheaper and clearer than rewriting the loop to compare real angles with Vector3.Angle, and it avoids a behavior change.

All of these are locals or private methods in this class. The only caller of the mouse helper that needs updating is ComputeAimPoint, but I'll still search the project for any other reference to ComputeLookDirection_Mouse. Because behavior does not change, no new test is needed. An existing aim-assist test should still find that, with two enemies inside the cone, the one closest to the aim line is chosen, and that enemies outside the cone are ignored.